The tests for the layers do not check two things users rely on. A layer's total vertical field width should agree with the height of its visible bounds. Whether a layer counts as aligned should follow its transform history, including after that history is cleared. If either goes wrong, layout and alignment quietly break, so both need pinning down.

The stream test already asserts that `stream.VerticalFieldWidth` is 0.002 and that `GetVisibleBounds()` gives a height of 0.002. The other layer test asserts bounds of 0.01, 0.02, 0.004 and 0.003. Nothing checks `TotalVfw`, so it could drift from the bounds without any test noticing. I want it to equal the visible height in both cases: 0.002 for the stream and 0.003 for the layer. I compare `RawValue` to 12 digits, the same precision the neighbouring assertions use. Reusing the existing fixtures keeps the expectations tied to numbers the tests already trust, rather than inventing new setups.

For alignment, the risk is that `IsAligned` only reacts when a transform is added and stays true after the history is undone. It may be cached or set only on add, though that still needs a look in the layer code. So the test adds a pure translation (`new Matrix(1, 0, 0, 1, 3, 4)`, "move") to `TransformHistory` and asserts `IsAligned` is true. It then calls `Clear()` and asserts it is false. A translation is a deliberate choice: it shows that any recorded transform counts, not just scaling or rotation. The clear step pins the reverse direction, which is the easy one to miss.